The data update module does nothing. When I open 数据更新 and press 更新, no files are downloaded, no progress appears and no message follows. All the module-update methods are empty, so the app's data files are never refreshed from the FTP server.

Pressing 更新 should do the following:
- download every file of the selected modules;
- show progress with a way to cancel;
- replace the app's data files with the downloaded ones;
- tell me whether everything updated or how many files did not.

After a full update, the next check should find nothing new. Without this, stale business data stays on the device.

Right now every body in this class is empty: `UpdateModule`, `DownLoadThread`, `UpdateProgress`, `HandleAlertViewClicked`, `ClearDownloadDirectory`, the FTP transfer-progress handler and both message-box helpers. The fields and their comments are already in place. The controller's 更新 button calls `UpdateModule` with every module index, and that call silently returns. The comment on `downLoadPath` also says the path resolves against the process's current directory. On the device that is not a place we control, so I want the path combined with `IPhoneUtility.HomeDirectory`, and the comment should say so.

`UpdateModule` should reset all per-run state, because the controller creates a fresh instance each time but I don't want to rely on that:
- the selected indices and the controller;
- a new success list;
- the cancel state;
- the two size counters.

It should sum `UpdateSize` over the selected modules into `_totalSize` and publish it to `BusinessUpdate` along with a zero `DownloadSize`. Then it builds the `FtpClient` from the `ClientSetting` URL and credentials, hooks the progress event and shows a progress alert whose only button is 取消. Finally it starts two background threads, one to download and one to refresh progress. Doing this on the main thread instead would freeze the UI for the whole transfer.

The download thread first clears the download directory. It then walks each selected module's file list and tries each file up to `DownloadTryCount` times, with a floor of one so a zero setting can't skip everything. It stops retrying once the user cancels. A failed attempt is swallowed, and only a success is recorded.

Everything after the downloads finishes goes through `InvokeOnMainThread`:
- unhook the click handler so dismissing the alert doesn't look like a cancel, then dismiss it;
- stop there if cancelled;
- copy each downloaded file to `FileHelper.GetFullPath` of its FTP name, creating the directory first;
- on a copy failure, drop that entry from the success list. I walk the list backwards so `RemoveAt` doesn't shift the entries still to visit.

If fewer files succeeded than were attempted, the copy message reports the difference using the modules' `FileCount`. Otherwise I show the re-login message.

I stamp `LastUpdateDataTime` and save settings only when every module was selected. Otherwise a partial update would hide the skipped modules from the next check. After a successful update of every module, `BusinessUpdate.CancelUpdate()` resets its state.

Progress is counted once per file, when the transfer event reports it `Completed`. At that point `BytesTransferred` is added to `_totalDownloadSize` under `_progressLockObject` and mirrored to `BusinessUpdate`. The progress thread reads both sizes under the same lock while the download thread is alive, so the two numbers it shows are consistent. It guards against a zero total, clamps the fraction to 1, and sleeps 100 ms between refreshes. Setting the cancel state only stops further attempts; a transfer already in progress runs to its end. That state is written on the main thread and read on the download thread, so it needs to be volatile.

`ClearDownloadDirectory` deletes the directory recursively if it exists and then recreates it. It is used both before downloading and after a complete, successful copy.

A test should open 数据更新 and check that the module row shows its file count and size. It should press 更新, wait for the completion message and compare the replaced file with the FTP source. Then it should reload the settings from file and confirm the next check reports that the data is already current, which proves the timestamp was persisted.